Two problems in the launcher service code. First, the registry cleanup that sets the gateways and removes the override and BNETIP values breaks when the launcher runs without write access to HKLM. The first HKLM value it cannot touch throws, and the HKCU entries after it are never cleaned. The HKLM failures should be logged and skipped while the rest still gets removed. The registry keys it opens should also be released. Second, when deleting a game folder fails with an unexpected error, the main window stays blocked. The window must always be unblocked again.

Today the cleanup method sets the "Battle.net Gateways" values on Battlenet_config and never disposes it. It then loops over keysToDelete and calls DeleteRegistryValueIfExists for each root/subKey/value. The first entries are HKLM under Wow6432Node. DeleteRegistryValueIfExists opens the subkey writable with OpenSubKey(subKey, true). For a normal user that call throws SecurityException, and the exception leaves the loop, so the HKCU entries are never reached. I will wrap each call in a try/catch for SecurityException and log it with log.Error. That way each entry is tried on its own. I am catching only SecurityException, not all exceptions, so that other failures still surface. Whether UnauthorizedAccessException can also come out of DeleteValue on some machines still needs a look. I will also put `using` on the key in DeleteRegistryValueIfExists and dispose Battlenet_config after the gateway writes, so handles are not left open. I need to check that Battlenet_config is not used again after that point. The comment above the list should say what happens without access.

In the delete routine, mainWindow.ToogleBlock() runs before `await Task.Run(...)` and again after it. The per-item catches inside the task handle file errors. An exception outside them, such as from new DirectoryInfo or the enumeration, skips the second toggle and leaves the window blocked. I will keep the task in a variable and await it in try/finally with the toggle in finally. A try/finally around the whole block would work too, but this keeps the toggle pairing obvious. The exception still propagates.

Tests should pin down that the HKCU values are removed even when HKLM access is denied. They should also check that ToogleBlock is called an even number of times when the delete task throws. Registry tests are hard to isolate, so the second check is probably the more practical one.